Callers of `SkillEventsAct.HPChange` in the new skill-event and missile code cannot build against it. They pass arguments by name, as `hittype`, `hitvalue`, `Area`, `receives`, `otherWeaponId` and `isAreaDetection`. Some also leave out `volumeRatio`, and some supply further trailing options such as `ignoreDamageHP`, `cameraShakeFlag` and `isDataBaseLogic`. None of these match the current parameter list.

The method should accept those names and that arity. Existing positional callers must keep compiling and must get exactly the same damage, sound and effect results. Until this is fixed, the new callers and every feature that depends on them stay blocked.

`HPChange` takes a long tail of optional parameters after `skillID`. `volumeRatio` is required today. The attack material is `attMaterialType`, the "sound#effect" string is `specify`, the hit area is `ShootArea`, the full receiver list is `allReceviers`, the alternate weapon is `otherWeaponID`, and the detection controller is `area`.

Inside the body these names feed several things:
- the replisome and `ChangeAttackType` overrides
- the `Enum.Parse` into `AttackType` for `LFight.Damage`
- the hide-status scaling and clearing
- the `TeachMonsterObj` zero-damage rule
- the kill-tolerance trigger
- the hit sound, the hit point, the default and dead hit effects, and the part self-skill check

The callers that are now arriving address these by different names: `hittype`, `hitvalue`, `Area`, `receives`, `otherWeaponId`, `isAreaDetection`. They also expect a default for `volumeRatio` and accept more trailing options. In C#, a named argument that matches no parameter is a compile error, and so is a missing required one. That is the whole cause.

I see two ways to fix it. One is to edit every call site to the current names. The other is to rename the parameters here and add the missing ones. I'm taking the second route. The new callers are spread over several new files, while this method is the single point they meet. Renaming parameters doesn't change their positions, so every existing positional caller binds exactly as before.

I'm also not adding a second overload. With this many optional parameters, two overloads would make calls ambiguous. Giving `volumeRatio` a default of 1f is harmless because every parameter after it already has a default. Any caller that passes it keeps its own value.

The new trailing options are `ignoreDamageHP`, `greenHurtRadiationpercent`, `greenHurtChangeNum`, `shadowDanceHitTimeSp`, `shadowDanceHitTimeSpOnce`, `bulletForTest`, `test9th`, `cameraShakeFlag` and `isDataBaseLogic`. They all go after `replaceDefaultEffect`, so no current argument moves. Whether each of them should change the damage or effect logic is a separate question that still needs a look. I don't want the rename mixed up with new behaviour.

Inside the body, every use of the old names moves to the new ones:
- the `Enum.Parse` now reads `hittype`
- the `Split` on '#' reads `hitvalue`
- `GetHitPoint` takes `Area`
- the kill-tolerance check reads `receives`
- the teach-monster check and the `LFight.Damage` call use `otherWeaponId`
- the part self-skill condition reads `isAreaDetection`

I'll also update the comments that name these parameters, so they don't point at names that no longer exist. The existing edge cases stay as they are. `hittype` must still name an `AttackType` member or `Enum.Parse` throws. `hitvalue` still needs a '#' because both `specifyParts[0]` and `specifyParts[1]` are read.

I still need to check a few other things:
- whether any existing caller already uses the old names as named arguments
- whether reflection or tooling refers to them
- whether the new files pass anything else this signature doesn't yet take

Tests should pin down three things. First, a call using the new named arguments compiles and reaches `LFight.Damage` with the parsed `AttackType` and `otherWeaponId`. Second, a call without `volumeRatio` plays the hit sound at ratio 1. Third, a call with a full positional argument list gives the same `hpChange`, sound and effect as before, including the replisome type 4 path that forces `AttackType.Special` and zero change.